The settings form's code no longer matches the rest of the project. Several per-model settings classes, form controls (the clock pickers, the send-repeat counter, the reboot, restart and shutdown buttons, and the "please select" label), and the connection and read helpers it calls have been renamed elsewhere. This form still uses the old BridarixTV-based names, so the project does not build. Update this form to use the current names so it compiles again. Its behaviour should not change: clock read and set, test-command sending, and enabling controls after a unit syncs should all work as before.

This part of FormSettings creates one settings object per unit model: SD, HD 151, 250, 251, 152, mini, 153 and SD155. It sets the date format on the two unit clock pickers when Util.DDMMYY is true. It also runs the test-command loop in the background worker, which connects, sends each line, asks for the byte count and reads the reply. The rest of this section reads and sets the unit clock and enables the reboot, video restart and shutdown buttons once SyncIfSD succeeds for the selected IP. Every one of these places uses a BridarixTV-based name for a type, a control or a helper.

Those names have moved. The model settings types now live under two prefixes. HD 151 and 152 are ChyTV_ types, while HD 250, mini, 153 and SD155 are QuaveZa_ types. The designer controls now end in QuaveZa, for example dateTimePicker_FormSettings_General_QuaveZa_Clock, numericUpDown_SendToQuaveZa, button_Reboot_QuaveZa and label_PleaseSelectQuaveZa. The helpers on mUtil and LclEthernetIO are also split: ConnectToQuaveZa, SyncIfSD_ChyTV, GetNumberofByteToReadFromChyTV and GetStringFromChyTV. The clock helper on the form becomes GetQuaveZaClockFromQuaveZa. As long as this file keeps the old spellings, none of these references resolve.

The split between ChyTV and QuaveZa is uneven, so I can't do a blanket find-and-replace. Each reference has to match its own declaration exactly. I'll check every one against its definition rather than guess from a pattern. The other partial files already mix the prefixes in both directions, which confirms this.

I'm deliberately leaving the field names alone: mBridarixTV_HD_151_Settings and its siblings, msBridarixTVIP, and m_iType. mBridarixTV_HD_250_Settings is internal and mBridarixTV_SD_155_Settings is public, so other partial classes or forms probably reference them. Renaming them would spread the change further without helping the build. BridarixTV_SD_Settings and BridarixTV_HD_251_Settings stay as they are. I still need to confirm those classes are still declared under those names, and that Control_AVO_SD155 is unchanged. User-facing text is also out of scope, such as the "Select BridarixTV Device" status string in the state file.

Beyond this file, the designer file has to declare controls with exactly the new names. Any event handler wiring that pointed at the old control names needs to follow. The Utilities and Ethernet IO classes must expose the method names I call. If any of those still carry old names, the build will just move its error there. The GetQuaveZaClockFromQuaveZa definition should also be checked. If it lives elsewhere in this same form, its callers in the clock timer and in the set-from-PC path both have to use the new name.

For verification, the first check is that the whole solution compiles with no unresolved identifiers. Behaviour should be pinned down as unchanged:
- With DDMMYY on, the clock pickers show the day-first format.
- The timer path fills the from-unit clock picker after a successful read and re-enables the timer.
- Setting the clock sends the same \DE\ command built from the picker's month, day, year and time.
- The test loop repeats according to the numeric control.
- After a successful sync, the reboot, restart, shutdown, save and save-and-restart buttons become enabled and the select label is hidden.